The AlphaService database library does not build cleanly. Inside its own namespace, short references such as `Database.Log` or `Database.SetInitializer` can be read either as the project namespace or as Entity Framework's `Database` class. The log-saving switch also uses a case label that probably does not match the incoming log type. The library needs to build so its tests can run, and AlphaScout serial-number logs must still be stored and listed.

Right now the log code filters logs to those with a sub-entry of type `AlphaScout_SerialNumer` and maps `serial_number` from the first sub-entry. On save it builds a `Log` and one `LogSub` per incoming entry and switches on `l.logtype`. All of this code lives in `Elronex.AlphaService.Database`, yet it names the entities as `Database.Log`, `Database.LogSub` and `Database.LogValueType`. The context class calls `Database.SetInitializer`, which is meant to be EF's static class. The bare `Database` is ambiguous between the namespace and `System.Data.Entity.Database`, so the compiler resolves at least one of these wrongly. The case label `LogType.AlphaScout_SerialNumer` also probably doesn't match the type of the message's `logtype` field. That field is likely `DatabaseLogType`, whose AlphaScout member is `ALPHASCOUT`.

I'll write each reference out in full: `Elronex.AlphaService.Database.*` for the entities and `System.Data.Entity.Database` for the initializer. I'll also switch the case label to `DatabaseLogType.ALPHASCOUT`. A using-alias would work too, but it scatters a second name around. Renaming the namespace would ripple into every other file. Full names are explicit and local. The default branch stays as it is, still adding a sub-entry with no type or value. A test should save an ALPHASCOUT log and read it back, checking that `serial_number` equals the saved `key1`. It should also save a non-AlphaScout log and check that it does not appear in the listing.